Character filtering cannot name a single character. A slot meant for the male striker still accepts a female striker's item, because both share the striker role. Each of the four dressable characters, slots 2 to 5, needs its own filter so every slot shows only that character's items.

Today CharacterFilterFlag has four independent bits, Striker, Goalkeeper, Male and Female, and matching means sharing any bit. That cannot describe one character. A slot for the male striker would carry Striker|Male, and an item marked Striker|Female would still match it through Striker. Since role and gender are separate axes, the "any shared flag" rule blurs them together. I'm giving each character its own bit (MaleStriker, MaleGoalkeeper, FemaleStriker, FemaleGoalkeeper, in slot order) and redefining Striker, Goalkeeper, Male and Female as unions of those bits. Existing code that uses role or gender names keeps working with the same matching rule, and masking a role with a gender yields exactly one character. All becomes the union of all four.

The numeric values change; Striker was 1 and now covers 1 and 4. Any serialized or server data that stores raw integers probably needs a look. The boot setup has to map slots 2 to 5 to the specific characters and give the ball slot None. Tests should pin down that Striker & Female equals FemaleStriker, that a FemaleStriker item does not match a MaleStriker slot, and that a Male item matches both male slots.